Converters call the value-copy helper inconsistently: some use the shared SequenceSetupLibrary.Common copy, others use per-version copies under V4_1, V4_8 or V4_12. All converters, including the V3_8 browser application certificate one, should use one shared helper, so copy behaviour stays consistent and changes happen in one place.

Today this converter builds a fresh ReqSetBrowserApplicationCertificate and calls CopyTo(false, ReqParameterTable, input, result) through the fully qualified DRADEVIO.OpenAPISDK.SequenceSetupLibrary.Common.CopyValue. Sibling converters do the same with that class, but the V4_1 setup-info and V4_8 remote-browser converters name version-specific Convert.Common.CopyValue classes, and the V4_12 ones use a relative Common.CopyValue. I want every call site to refer to the helper by the plain name CopyValue and resolve to a single class. I don't want to keep choosing the right copy through per-file qualification. Plain CopyValue only works if that name resolves from every Convert namespace. That probably means an enclosing namespace or a using directive, and I still need to check how it resolves.

Bringing another namespace into scope can make other simple names ambiguous. That is probably why the V4_0 and V4_10 converters need an explicit ControlList alias pointing at Define.Common.CustomSettingNS. I should also check the remaining converters not covered here. A test should pin converter outputs so they stay the same, including the copy flag: true for the V4_8 remote-browser request and false elsewhere.